When the list form opens, nothing creates the cube for its cube type. Nothing records whether that cube has a time axis either. The list should get its cube from the configured type and know up front whether temporal filtering applies. If the cube can't be created, it should report failure rather than carry on.

The "Methodes d'Aiguillage" region of frmListe already has versioned switch methods such as Switch_Get_LastRequest. Those read _App_Cube, for example LastExtractorRequest, but nothing in the region builds _App_Cube for the list. I want one versioned entry point that asks claAppCubeProvider.NewCube for a cube. It passes _oBag, _Contexte_TypeCube, False and _Contexte_AppelDepuisFicheSociete, so the form opened from the company sheet gets the right cube. The entry point returns a Boolean, and a Nothing cube gives False so the caller can stop cleanly.

Once the cube exists, I reuse Switch_Get_Table_AxesTemporels. It fills _dt_AxeTemporel, and I set _Contexte_AxeTemporel to True only when that table exists and has at least one row. That means Nothing and an empty table both mean no time axis. The callers that open the list still need a look, so they call this method and handle False. A test should check three things: it returns False when NewCube gives Nothing, _Contexte_AxeTemporel is false for an empty axis table, and it is true once the table has rows.